Inspector headers on our ScriptableObject data classes, EnemyData among them, still carry internal design-note codes like "HD5:" and "Q-GF1 a:". Designers see them in the Inspector and can't read them. The headers should read as plain descriptions. The asset-menu attributes should also use the ordinary short form everywhere.

EnemyData is marked with CreateAssetMenuAttribute, spelled in full with its menu name "Chainmail & Lead/Enemy Data". Two of its Header strings carry codes: "HD5:" before the shove fields, and "Q-GF1 a:" inside the Stagger header. The codes point back to planning notes. A designer looking at the shove or stagger fields gets nothing from them. I'll strip the codes and keep the wording that follows. The shove header then opens with a capital "A blow that shoves the player". Writing CreateAssetMenu instead of the full attribute name compiles to the same attribute, so the asset menu path is unchanged.

The other data and component classes (camp, comeback, blast daze, morale, weapon, audio and grenade settings) have the same codes or the same long attribute form. I'll clean them all in one pass so the Inspector reads consistently. Only display text changes. Field names, defaults and ranges stay as they are, so serialized assets are unaffected. No test is needed beyond checking that the project compiles and that the create menu still lists "Enemy Data" under the same path.